Some local names in the spawning code, and in a couple of related scripts, do not say what they hold. The spawner's cached wait object is called `yi`. The list of spawn points that are currently unoccupied is called `usefulPoints`, which hides the rule that a point leaves the list when something spawns on it and comes back when that object goes away. A reader has to trace the code to learn either fact. The names should describe their roles, so that the spawn and respawn logic reads correctly at a glance. Behaviour must not change at all.

In `GamePrefabs`, the polling coroutine yields a cached `WaitForSeconds(0.5f)` stored in `yi`. Each spawn group keeps a copy of `points` in `usefulPoints`. `SpawnItem` removes a point from that list once an object sits on it. The check loop puts the point back when its spawned entry is dropped, and when `keepCount` is set it first respawns on a random point from the same list. The comments already call this "the free list" and "free points," but the field name says "useful," which suggests a quality filter rather than occupancy. I'll rename it `freePoints` so the name matches the comments and the invariant. I'll rename `yi` to `checkDelay`, since it paces the periodic check.

This is a pure rename. Every read and write of the field has to move together: its initialisation from `points`, the random pick in the initial spawn loop, the removal in `SpawnItem`, and the `Count > 0` check, the respawn pick and the add-back in the check loop. Order matters in that loop and stays as it is. The respawn picks from `freePoints` before the freed point is added back, so a `keepCount` respawn never lands on the point that was just freed.

I'm renaming by meaning rather than adding comments, because the comments already explain the idea and the mismatch is in the identifier itself. The other files get the same treatment. In `RagdollLoader`, `trans` becomes `hips`, because the velocity comment already says the hips move. In `AgeAbility`, `renderers` becomes `materialAbilities`, which also stops it shadowing the sense of `ability.renderers`, and `target` becomes `allRenderers`. All of these are private fields or locals, so no serialized data or outside callers should depend on them, though I'll still grep to confirm. No new test is needed. Existing behaviour covers it: the project compiles, and spawn and respawn counts stay the same.